The e-mail connection settings screen fails on opening when the connection has no saved settings and no report mail settings exist. In that case it should open with blank settings instead. The user can then fill them in and save a row that belongs only to the connection.

On load, frmPrinterConnection_Load looks up the connection's own EmailSetting with GetOneAndConParent. When that finds nothing, it copies the report settings: it calls GetEmailReportsettings and then GetMessageTypeSettingsFromMe on the result. If no report settings are saved, GetEmailReportsettings probably returns Nothing, so the chained call throws and the screen never opens. I could add a separate If branch that builds a fresh object. A null-coalescing If that falls back to a New EmailSetting is shorter, and it keeps the flow the same: the copy still goes through GetMessageTypeSettingsFromMe, the parent is still set to _nmcon, and the copy still goes to the binding source.

I'll also update the comment to cover the blank case. A test should clear the report settings, open the screen for a new Email connection, and check that the SMTP server starts empty. It should then save and check three things: the connection's own row exists, its SettingType is Messaging, and report settings are still absent, so nothing writes through to them.